PolylineTools carries a wrapper, OrientAndAlign, that only forwards to IsoCurveBuilder.JoinAndOrientPolylines with the same arguments. That gives two names for one operation. Callers should use the builder's method directly, and the redundant wrapper should go, so there is one clear entry point.

OrientAndAlign in PolylineTools takes curves, lowestFirst and simplify and returns IsoCurveBuilder.JoinAndOrientPolylines(curves, lowestFirst, simplify) unchanged. Its doc comment even says it behaves the way that method does. Keeping it means readers have to work out that the two are the same thing, and the parameters could drift apart later. I'm deleting the wrapper rather than building up its own behaviour, because it adds nothing and the real logic lives in IsoCurveBuilder.

Every caller has to switch over. The offset-polyline code passes (comb, true, false) and (combined_Ls, true, false). Two orient branches in the partial class call it unqualified with orientOption. Two raft/section pipelines wrap it in SimplifyAll. Each one keeps its arguments and their order, so behaviour shouldn't change. I still need to search the rest of the project for any remaining OrientAndAlign references before I remove it. A test should check that the oriented output for these callers matches what it was before.